In the report screen, the "sort by" dropdown no longer matches the report data for invoices, quotations and credit notes. Its options still point at the old per-document field names, such as INVOICE_DATE, QUOTATION_NO, CN_AMT and TTL_AMT. The report data now uses one shared set of field names for all three document types. As a result, choosing date, number, customer, amount or GST either does nothing or breaks. Each sort option should order the report by the matching field for every document type, and the default should still be date.

Today the sort-by lookup builds a small table of SORT_BY_ID and SORT_BY_DESC rows for each report type. The rows differ by type. For INVOICE the ids are INVOICE_DATE, INVOICE_NO, CUSTOMER_NM, TTL_AMT and GST_AMT. QUOTATION uses QUOTATION_DATE and QUOTATION_NO with the same customer, amount and GST ids. CREDITNOTE uses CN_DATE, CN_NO, CUSTOMER_NM, CN_AMT and GST_AMT. The combo binds ValueMember to SORT_BY_ID, so whatever id is selected is what the sort uses. EditValue defaults to the date id for each type.

The report data behind these three types probably comes from one common source now. That source exposes DocDate, DocNo, CustomerID, Total and GST instead of the old prefixed names. A sort value naming a column that no longer exists cannot be applied, so the ids have to follow the new names. The descriptions (SortByList_Date, SortByList_No, COL_CUSTOMER_NM, SortByList_Amt, COL_GST_AMT) are user-facing labels and stay as they are. Only the hidden value changes.

The three switch cases now end up with the same ids for these five options. It is tempting to collapse them into one shared block. I am keeping the per-type cases for now. The INVOICE case has an extra entry between number and customer that the other two do not, and the trailing entries after GST may also differ per type. So the structure still carries real differences. Changing only the id strings keeps the fix small and leaves the ordering and labels of the dropdown the same. For the same reason I am also updating the default EditValue in each case to DocDate rather than adding separate handling for old values.

There are some edge cases. The customer option moves from CUSTOMER_NM to CustomerID, so choosing "customer" probably orders by the customer's id rather than alphabetically by name, while the label still reads as customer name. I need to confirm that is acceptable, or that the data has no name column to sort on instead. The invoice-only entry between number and customer, and any entries after GST in each case, keep their current ids. I still need to check that those still exist as columns in the new data, or they will fail the same way. Any saved or remembered sort choice that holds an old id like QUOTATION_DATE would no longer match a combo row. That needs a look wherever the selection is persisted.

Outside this lookup, I need to check the code that consumes cboSortBy.EditValue. It probably passes the value straight into an ORDER BY or a grid sort. If it maps the old names, or prefixes them per document type, that mapping must go too. Other parts of the reporting work are changing at the same time: the custom report query now compares Date against GETDATE(), there is an export path for ReportManage, and barButtonItem28 gets its own click handler. None of these touch the sort ids, but the report form those pieces open is where this dropdown lives, so I will exercise them together.

A test should cover each of INVOICE, QUOTATION and CREDITNOTE. It should build the sort list, confirm the default EditValue is DocDate, and confirm that every SORT_BY_ID in the list is a column of the data the report sorts. Then selecting each option and sorting should not fail. A quick check that the displayed labels and their order are unchanged would also guard against accidental reordering.